Creating a reserve milk plan accepts members who exist but have no delivery zone. The error text already says "member invalid, does not exist or has no associated zone", so the check should reject both cases. Deleting a plan also fails to remove its linked not-delivery weeks and delivery times. A plan should delete cleanly along with its child rows.

The validation before creating the plan only asks `VipMemberValidator().IsExisits(data.CardId)`. That confirms the card exists but says nothing about whether the member is tied to a delivery zone, even though the error message claims to cover that case. I want the check to be the zone lookup, `GetVipDeliveryZone(data)`, which this class probably already has. That way a member without a zone is rejected with the same message. I still need to confirm what that method does with `data` beyond returning a bool, for example whether it fills in zone fields, so the call has no side effects I don't expect. A test should show that a member with no zone gets the error and null back, and that a valid zoned member still passes.

In the delete path, the `t_rm_vip_notdelivery_week` and `t_rm_vip_delivery_time` rows are loaded with `AsNoTracking()` and then passed to `RemoveRange`. Untracked entities are not in the context's state manager. Entity Framework can't mark them deleted and probably throws, so `Repository.Save()` never removes them. Dropping `AsNoTracking()` loads tracked entities that `RemoveRange` can act on. Attaching each row by hand would also work, but it is more code for no gain. A test should delete a plan that has both kinds of child rows and check that none remain and that `rlt` reports success.